In FormatRangeString, the Wavelength and Bandwidth steps still check for a detector kind named VWD. The plug-in now works with a smaller set of detector types (UV, PDA, LIF). The UV detector should show the plain "[min...max unit]" range text for Wavelength and Bandwidth again, and the file needs to build against the renamed detector types.

FormatRangeString builds the range hint for numeric property steps. When the detector is VWD and the property is Wavelength or Bandwidth, it writes the bare range as "[" + Minimum + "..." + Maximum + " " + DefaultUnit + "]" in the current culture. Every other case goes to the else branch. Other editor classes are moving to a reduced DetectorType set: UV, PDA and LIF replace names such as AbsorbanceDetector, PDADetector and UVDetector. VWD probably no longer exists there, so this branch would not compile. If the member were kept, it would never match the configured UV detector, and UV wavelength steps would quietly fall to the else branch.

The single-wavelength absorbance case now maps to DetectorType.UV, so I compare against UV and keep the Wavelength/Bandwidth name test and the formatting as they are. I still need to check for any other VWD references in this file and confirm what the else branch emits. A test should check that a UV Wavelength step gets the bracketed range with its unit, and that a PDA Wavelength step does not take this branch.